The frmClient form still uses designer-default control names such as Label7, Label1 and ToolStripStatusLabel1. These give no clue what each control is, so the code that shows, hides or updates them is hard to follow. Give the controls descriptive names and keep the form's behaviour exactly as it is.

In this file, two places refer to generic names. After login, Label7 is hidden when PublicVar.gbLongUser is true. In the same statements, lbTotalOBP and lbRestBP are hidden as well. Label7 is the title next to lbTotalOBP, so lbTotalOBPTitle matches the naming the form already uses, for example lbTotalQTYTitle. Server system messages that need no report are written to ToolStripStatusLabel1. That is a MetroLabel, not a ToolStripStatusLabel, so the name is misleading. lblStatus says what it is.

This is a rename only, so no text, visibility logic or event wiring should change. The field declarations and initialisers in the designer file must change along with every use. Status writes in the connect and reconnect code, the order-lookup message and the hotkey order path all need updating. Other partial-class files probably also reference these controls and still need a look. The real check is that the project compiles with no stale references left. Once it does, a quick manual run should confirm the status text and the OBP visibility for long users behave as before.